The home-page wizard's time, source and data steps are separate page types that match none of the wizard's real pages. Selecting one never lines up with the time period page, the data view or the preview, so navigation history and page checks go wrong. Each step should resolve to its real page.

Today PanelType gives Source, Time and Data their own values, separate from TimePeriod, DataView and Preview. When the home-page wizard sets SelectedPage to Time, it is not the time period page. Any comparison against TimePeriod fails, and NavigationHistory records "Time" as a step of its own. Adding mapping code wherever the wizard switches pages would spread the translation around. I would rather keep the three names as aliases at the end of the enum: Time = TimePeriod, Source = DataView, Data = Preview. Callers that already use them keep compiling, and I document the mapping on the members. Taking them out of the middle of the list shifts the numeric values of every later member, so any place that stores or compares those numbers still needs a look.

The catch is ToString. With duplicate values, .NET does not guarantee which name comes back. The test on NavigationHistory should therefore pin that visiting Time records "TimePeriod", and that RemoveFromHistory still works with these values. The tab code in the wizard control compares panel Tags and SelectedPage against AreaPanel and IndicatorPanel. It should compare against Area and Indicator, since those are the values the wizard actually selects. The home-page wizard reads RecordCount before the data view is built, so RecordCount should load the rows when MainDataTable is still null and a connection exists. A test should also walk DIWizard1 against the test database.